Several save routines carry the same copied loop that writes every bound control's value into the current row before EndEdit. Mono's EndEdit does not do this, while .NET's does. The copies should share one place so the Mono workaround stays consistent and is easy to change.

Right now each save path, including the header save here on tab_testaBindingSource, walks CurrencyManager.Bindings itself. It calls WriteValue on every binding whose DataSourceUpdateMode is not Never, and it swallows any exception so that a value its column cannot take is left out. The loop exists because Mono's EndEdit skips this step and .NET's performs it. The same loop and the same comment appear in at least four places, so any fix to the workaround would have to be made four times.

I am moving it into a BindingSource extension next to the other static helpers and calling it in each place where the loop was. A base form or a wrapper around EndEdit would also be possible. I am not doing that, because here the header XMLInviato is overwritten after the write and EndEdit is called separately. The helper's documentation should say to call it before EndEdit. Behaviour must stay identical: the same Never filter, the same swallowed exceptions, and the same order relative to EndEdit and the XMLInviato override. A test should check that an edited control's value reaches the row and that an invalid value is skipped silently.